The selected search tab and the selected left-menu section on the Default map page are currently shared by every visitor, so one user's click changes what other users see on their next postback. Each visitor should keep only their own selections across their own postbacks.

Right now strMenuTabSearch and strLeftMenuSearch are public static fields on Default. That means a single value lives for the whole application domain, shared by every request and session. When any handler writes "tt", or "lienhe", every other visitor's page picks that up on their next request. The initial values "td" and "duongdi" apply only until the first write. I want per-visitor state that survives postbacks, and the page's view state gives exactly that. Session would also work, but it would carry over across separate page loads and tabs, and this is purely page-level UI state.

I'll turn both into instance properties backed by ViewState, and fall back to "td" and "duongdi" when the key is missing so that first loads behave as before. Since the members stop being static, any reference written as Default.strMenuTabSearch, or from a static context, will break. Markup or code-behind that uses them probably refers to them unqualified, but I still need to check. View state must stay enabled on the page. A test should confirm that two independent visitors keep separate values, and that a fresh load shows the defaults.